The report export code refers to value format kinds under cryptic, inconsistent names: short codes like I, IInt, F0, PlusF1 and ES2 in one place, different spellings elsewhere. It should use one consistent, descriptive set of format kinds throughout, so column types, cell values and axis labels agree and stay easy to maintain.

Today this switch turns a ValueFormatType into ReportTableColumnSettings. String becomes a string column with ReportNumberFormat.NotANumber. Nine numeric codes (I, IInt, F0, F1, PlusF0, PlusF1, ES0, ES2, ES3) fall through to a shared block that chooses the ReportNumberFormat by matching member names. The cell helper and the axis label mapper each use their own different spellings. I am moving all of them to one descriptive set: Text for strings, and NoRounding, NoDecimals, OneDecimal, TwoDecimals and the digit and scientific variants for numbers. That makes column and cell handling cover the same kinds, and axis handling cover all the numeric ones.

The risk is the name matching. It is not checked at compile time, so ReportNumberFormat probably needs members with exactly the new names, and that still needs a look. I am keeping the name lookup rather than writing an explicit mapping, to keep the scope small. That ties the two enums together, so a test should go through every numeric case here and confirm it resolves to a ReportNumberFormat without throwing. It should also confirm that Text still yields a String column with NotANumber.